Two spots in the list component carry needless clutter. The FontAccomodation setter builds a font in a throwaway local before assigning it, and the tall-item check casts an item that is already a ListOption. I want both simplified with no change in behaviour.

In the FontAccomodation setter, the loop over Items makes a new Font from the item's family, the incoming value.Size and the item's style. It stores that in a local called _font and then assigns it to item.TextFont. The local does nothing, so I can assign the constructed Font directly. Further down, a property getter opens a Graphics from CreateGraphics and walks Items as ListOption. It calls MeasureItem(item as ListOption, gr) and returns true when a height reaches 255 or more. Since the foreach variable is already typed ListOption, the `as` cast is redundant and can go.

These are pure tidy-ups, so behaviour stays identical. The same Font is created and assigned, and MeasureItem gets the same argument. I am not touching font disposal or the 255 threshold here, because that would be a separate change. Existing behaviour is the thing to confirm. Setting FontAccomodation should still resize every item's font and keep its family and style, and the height check should still trip at 255.